The setup for a Jock enemy and for a level's in-game UI is written out more than once, and the copies can drift apart. The armed gunner prefab and the crystal-wave Jock prefab each build the same base Jock by hand. The UIManager with its WorldProgressBar is built separately by the normal level loader, by the boss level scene, and by the enemy and boss tests through their own helper. I want one shared definition of each. Then every level and every test gets the same Jock and the same UI root that enemy spawners expect.

Today the gunner prefab builder creates a GameObject and gives it an Enemy, a BoxCollider as `_collider` and an EnemyColliders as `_colliderThing`. It sets `_enemyType` to Jock and `countInEnemyTotal` to true, then adds its weapon, head, health and card drop. The crystal Jock prefab in the boss setup repeats those same five steps to build an unarmed Jock. The UI is worse. `AddLevelEnemyParts` creates a UIManager, parents it to the level root, and adds a WorldProgressBar child. The boss level scene builds the same pair with `Child<ProgressBar>`. The enemy, encounter, boss and attack tests call a separate `LevelUI.Build()` helper, so the tests exercise a UI root that is not the one the game builds. Enemy spawners look up the WorldProgressBar under the UIManager when they wake, so any difference between these copies would show up only at runtime.

I'll add a small builder for the base Jock on the Boot partial class. It returns the Enemy rather than the GameObject, because the gunner wants to go on setting Enemy fields and needs `enemy.transform` to hang its Head from. The crystal prefab becomes a one-liner that returns `.gameObject`. For the UI I'll add a public builder on Boot that returns the UIManager with the progress bar already under it, and leaves parenting to the caller. The boss scene keeps it at the root. `AddLevelEnemyParts` still parents it to the level with world position kept, as it does now. The tests can then call this builder instead of their own helper. I'm keeping it on Boot rather than improving `LevelUI`, because Boot is what the game actually runs. Once nothing calls `LevelUI.Build()`, it can probably go away, but I need to check for other callers first.

One detail needs checking. The level loader currently parents the progress bar with `SetParent(ui.transform, false)`, while the shared builder uses `Child<ProgressBar>`. I should confirm that `Child` parents without keeping world position, or at least that the UIManager sits at the origin when the bar is attached, which it does here because it is parented to the level only afterwards. The gunner's own fields and its weapon wiring stay as they are.

The existing enemy, encounter, boss and attack tests should still pass on the shared UI. They should confirm that spawned Jocks find the WorldProgressBar and count in the enemy total. A gunner check should confirm the prefab still carries its collider, EnemyColliders and the Jock type.